The media library tests check broadcasts against a stub IPC that only records messages in a list. That shows the library called Broadcast on whatever it was handed. It does not show that the program's real IPC, the one a LibraryAdapter passes in, delivers MediaLibraryUpdated after a save or OnLibraryTagChanged after a tag update. A break in the real path would go unnoticed. The tests should open the library with the program's own IPC and confirm that each message actually arrives. The test photo should also use the library's own picture-kind value, not a literal string.

Today TestLibrary builds a RecordingIpc, an ISimpleIpc whose Broadcast appends to a List and whose MessageReceived event ignores subscribers. TestLibrary.Open passes that stub into the MediaLibrary constructor. The tests then assert that the list contains a message, which only proves that the library called Broadcast. They never check that SmmComponents.SimpleIpc, which the adapter hands over in production, carries the message round to listeners. Separately, AddPhoto creates its file with the literal "Image" as its media kind, which can drift from what the library uses. MediaLibrary.MediaKindPictureString is the value to use, and it needs the Ellemex.MediaLibrary using.

I will drop RecordingIpc and open the library with SmmComponents.SimpleIpc. I considered keeping the stub and merely raising MessageReceived from Broadcast. That would still test only my own fake, so it would miss the point. Because the real IPC is asynchronous and shared across the process, a list to inspect afterwards will not work. Instead I will add a static helper, Broadcasts(message, action). It subscribes a handler that sets a ManualResetEvent when the expected message comes in, runs the action, and waits up to 5000 ms. In a finally block it unsubscribes, so a failing or throwing action does not leave handlers attached for later tests. The handler filters on the exact message, so unrelated broadcasts, such as an update message during a tag test, do not satisfy it. Subscribing before running the action matters. If I subscribed afterwards, a fast delivery could be missed.

The tests have to change with this. In the save test the assertion wraps the AddPhoto call. The key is assigned inside the lambda, so it needs an initial value of 0 to satisfy definite assignment. In the tag test, the UpdateOneFileTag assertion moves inside the lambda passed to Broadcasts. The old Assert.Contains calls on temp.Ipc.Messages go away. The Ipc property and the System.Collections.Generic using go too. System.Threading comes in for ManualResetEvent. I still need to check whether any other test touches temp.Ipc.

One edge case is that AddPhoto saves twice, and either save may broadcast MediaLibraryUpdated. The helper only needs one delivery, which is fine. The test should pin down that each message is actually delivered through the program's IPC within the timeout, and that FilesChanged and the tag queries still behave as before. The ManualResetEvent is probably worth disposing as well.